The toolbar manager tracks two pieces of state under the names IsCustomizing2 and IsCustomizing3. Neither has anything to do with toolbar customization. One is on while a menu or dropdown chain is open. The other is on while the user moves between tools with the keyboard after Alt or F10. An internal property called IsDockingEnabled also just reports the keyboard state. These names make the key, mouse-hover and menu-merge code hard to read and easy to get wrong. Please give them names that say what they mean, with no change in behaviour.

The lifecycle of the two flags shows what they mean. IsCustomizing3 becomes true in EnterNavigation. It is cleared in LeaveNavigation, and also when the band being entered has no tools. So it means "keyboard navigation is active". IsCustomizing2 becomes true in BeginToolDragCore and is cleared at the top of ResetNavigation, which does nothing unless the flag is set. Between those two points menuState is Docked, Menu or Edit. So it means "a menu chain is open". The key handler reads that way too. When IsCustomizing3 is off, keys go through shortcut, Escape, Alt and F10 handling. When it is on, the tool-by-tool branch runs; when it is off, IsCustomizing2 decides whether Escape closes a submenu and whether accelerators are tried.

I will name them for those meanings: InMenuMode for the menu flag, and isKeyboardNavigating for the keyboard flag. InMenuMode stays an internal field, as it is now (the hit-testing and selection code, and the MDI and tool-window merge methods, read it). isKeyboardNavigating stays private. The internal property that exposes it, currently IsDockingEnabled, becomes IsKeyboardNavigating. Its old name suggests something about docking, which invites misuse.

I considered folding both flags into one state enum. That would be a real behaviour refactor, and the code shows the two states are independent. ResetNavigation returns early and leaves the active tool, capture and popups alone while keyboard navigation is still on. LeaveNavigation has the matching rule in the other direction. The grabbed band is kept while either flag is set, and the MoreTools hover path checks both flags separately. Keeping two booleans and only renaming them keeps every branch as it is. It also makes the rename mechanical and easy to review.

The rename reaches several files: the keyboard handler, the band hit-testing code, the floating-toolbar and merge code, the selection code, and the navigation enter/leave/reset methods. The comments that mention the old names must change with them, or they will point at identifiers that no longer exist. Some comments in the selection code still say "customize mode" where they mean these flags. Those need a look, because the wording no longer matches the names. The field customizeStarted is set on Alt and F10 and has the same misleading flavour. It is outside this task, but it is worth noting. Every caller of IsDockingEnabled has to move to the new property name. I need to search the whole project for those callers. I also need to check for any string-based references to the old names, for example in reflection or serialization, though for internal and private members I expect none.

There are no new edge cases, because no condition changes. I will check that each negation survives the rename. The adaptive-menu checks in the Down and Enter paths depend on "!InMenuMode". The hover-timer paths depend on "!isKeyboardNavigating". Flipping either one would change behaviour quietly.

Tests should pin down that behaviour is identical. Alt or F10 should enter keyboard navigation. Escape from a sunken band should reset the open menu and re-enter navigation. Escape from a submenu should hide it and resume on the owner's parent band. Escape with nothing left to undo should leave navigation. Down or Enter on a tool with a sub band should open its short form when adaptive menus are on and no menu is open. Pressing Up or Enter on a menu-bar tool while a menu is already open should set menuState to Menu, so that a later Escape does not take the Docked path. A successful build covers the renamed property's callers.